On a line drive, runner behaviour is resolved as soon as the fielder heads for a base. The "is this the final throw" signal comes out inverted, so runners react as if there are more throws when there are none, and the reverse. The signal should say the throw is final exactly when no further throwing action follows.

In the liner branch, when BattedBallType is Liner, the code calls SignalRunnerResult with the current throw's m_targetBaseId and then Context.property.ActionList.HasNext as the second argument. Judging by its use, that parameter probably means "this is the last action / resolve now". Passing HasNext directly gives the opposite meaning. When more throws are queued, the runner result is treated as final. On the last throw it is treated as non-final. That contradicts the comment's intent that runners be resolved at this point if the parameter is read as an "is last" flag. I still need to check SignalRunnerResult's signature and its other call sites to confirm that reading.

The smallest fix is to negate HasNext at this call. Renaming or reworking the method's parameter would touch every other caller. The condition, fielding-action argument and 0f delay stay unchanged, as does the umpire-call message after it. A test should pin down a single-throw liner, which must signal final, and a liner with a follow-up throw, which must signal non-final.